AddOrReplaceFile ignores the file it is given. It always matches the file to replace by the new file's own name, so passing an existing file whose name differs adds a duplicate instead of replacing it. The given file should decide which file gets replaced.

Right now AddOrReplaceFile builds the document info from name, stream and timestamps, then hands info.Name to _changeBuilder.AddOrReplaceFile as the name to match. The file parameter is accepted but never read. The summary comment says the same thing: the match is by the new file's own name. So a caller who wants to swap an existing attachment for content under a different name gets the old file left in place, plus a new one.

I'll use file?.Name as the match name and fall back to info.Name when file is null. That keeps calls that pass no file working as before, and it costs less than matching by id, which would mean changing the change builder's signature. I also need to update the summary comment. Tests should cover three cases: a given file whose name differs gets replaced, a null file still matches by the new name, and matching names behave as before. I should also probably check whether other overloads ignore file in the same way.